Callers of the chart axis reach the same information through many differently named members. Depending on the file, the scale range comes from a visible-range call, a min/max call or a scale-limits call. The pane comes from a property called Pane or one called ActualPane. The number format comes from a value-scale or a value-format getter. The Y test is spelled IsY. This makes renderers hard to read and easy to get subtly wrong. I want one consistent set of axis accessors used everywhere, including this series renderer, with chart output unchanged.

This renderer talks to the axes in several places. After computing yThickness, it calls m_axisY.GetVisibleRange with true to refresh m_minY and m_maxY, which ComputeMarkerValue clamps to. When the pane changes, it reads m_axisY.Pane.Index to reset m_dAcumMax and m_dAcumMin. For percentage labels, it builds the format as "f" plus m_axisY.GetValueScale().Decimals, takes m_axisX.GetLabels() for category text, and sizes the prefix with m_axisX.MeasureMaxLabel when X values are shared. The per-point text also uses m_axisX.GetValueScale().FormatNumber. Other renderers reach the same range with GetMinMax or GetScaleLimits, so the axis surface is inconsistent rather than broken.

I am moving every caller onto one vocabulary. The range comes from GetRange with the same true argument. The pane comes from GetPane(). Format and labels come from GetActiveFormat and GetActiveLabels. Measurement goes through MeasureRange. I prefer this to keeping aliases on Axis, because aliases would let the drift continue. The risk is semantic. I need to confirm that GetRange with true returns the same clamped range the old visible-range call did, since marker clamping depends on it. I also need to confirm that GetPane() matches what Pane.Index gave, since a wrong index would mix cluster and side state across panes in paneStates. The Decimals value must be unchanged, or percentage labels would print with different precision.

Every other caller has to move too: the highlight code's ActualPane and IsY uses, the gallery's GetValueFormat, the axis-bar fill's GetScaleLimits, and the radar pane lookup. Tests should pin down three things: percentage label text, with and without shared X values, stays identical; marker values are still clamped to the axis range; and switching panes still resets the accumulators.